In the audio picker, choosing an audio item from the local content list resolves to the wrong file. The path is always built from the online naming pattern, "EEP." plus ID plus name plus extension, so local items whose files on disk are named differently can't be found. Also, when the audio download fails, the dialog just sits with the loading indicator and gives no feedback. And if fetching the local list fails, no audio list is shown at all. Local items should resolve to their real filenames, download failures should be reported to the user, and a failed local lookup should not block the rest.

Right now, when a SoundMedia is selected, the code builds the target path as Configurations.AudiosPath combined with "EEP." + ID + "." + the media name without extension + the extension of MediaURL. That pattern fits files we download ourselves. Items built from EonLocalContent are marked IsLocal = true, but we never keep the content's Filename, so the real on-disk name is lost. I'll add a LocalFilename property to SoundMedia, set it from c.Filename when building the local list, and use it for the path only when IsLocal is true and LocalFilename is not null. Otherwise the old pattern stays, so online items and any local entry without a filename behave as before. Recomputing the name from the other fields would not work, because local files have no fixed naming.

The download completion handler only acts when there is no error. On failure the loading box stays visible and nothing happens. I'll add an else branch that logs "Unable to download audio" with e.Error, collapses OnlineLoadingBox, and shows a MessageBox so the user can try again or cancel.

In the local-list callback, an error currently logs and returns early, and everything after the return never runs. That is probably where the combined list is built and the UI is filled. I'll keep the log, drop the return, and use an empty list when e1.Error is set, so the remaining code still runs. Then the local-list error only means no local items. I should check that nothing later assumes locallist is non-empty. Tests should cover a local item resolving to AudiosPath plus its Filename, an online item keeping the EEP pattern, a failed download hiding the spinner and showing the message, and a local-list error still showing online results.